Grids whose cell size is not a whole number of metres, such as 12.5 m cells, handle a window given in metres wrongly. The cell size loses its fraction, so metre windows are turned into cells and bounded as if the cells were 12 m. Metre windows should be converted and bounded using the grid's real cell size.

The form keeps `cellScale` as an int. When a grid is read it is set to `Math.Max(1, (int)cellX)`, so a 12.5 m cell becomes 12. Every metre/cell conversion then uses the wrong size: the integer division in the run path, the unit switch, `winRad_Leave`'s snapping, and the metre minimum and maximum (`cellScale * 3`, `cellScale * minWinSize`). A 122 m window is read as 10 cells of 12 m, not 9 cells of 12.5 m. I make `cellScale` a double and keep the fraction from `cellX`. Where a metre value is needed, I round up with `Math.Ceiling` to a whole metre, so the integer control never falls below the true multiple; 3 cells of 12.5 m gives 38 m. Where a cell count is needed, I cast the quotient to int, which drops any remainder.

In `winRad_Leave`, the `%` and `cellScale / 2` then work in floating point. That makes the half-cell test exact, where before it used integer halves. For whole-metre cells, the results should match what the code gives today. The test should write a copy of mag.grd with a 12.5 12.5 cell size. It should run in metre mode with WINSIZE=122 and check that the run succeeds and oe_half.grd is written. It must set CELLMODE back to 1 afterwards so later tests are not affected.